The runtime tests only build a bare system definition: one user channel named Speed and one alarm named Overspeed that watches no channel and has no limits. There are also no simulation models. So nothing checks that a deployed alarm really watches the channel and limits its system definition gives it (J30, J57, J68). Nothing checks that a model parameter's tag reads and writes the parameter on the gateway (J28). Both behaviours should be covered end to end, so that a regression in deployment or in the parameter bridge shows up as a failing test.

The helper that writes the test system definition adds Speed to the first target's user channels and adds an Overspeed alarm with only a name. The existing alarm test checks ("Overspeed", 50d, -5d, 1d, AlarmState.Disabled), which is state the test sets itself at runtime. So the deployed alarm has no watch channel, and no test shows that the system definition's settings reach the gateway. The definition also has no model, so the parameter path cannot be tested at all.

I'll make the helper richer instead of writing a separate definition for each new test. The other tests in this class probably deploy through the same helper and connect the same way, so I need to check that they still pass. In particular, the Overspeed alarm now has a channel and a High Limit of 100. It may trip during an unrelated test if Speed goes above 100. The existing alarm test asserts Disabled after setting its own limits, so it should be fine, but it still needs a look. In the helper I keep the target, the Speed channel and the alarm in locals. I link the alarm with SetDependentNodeValue("Alarm Channel", …) and set "High Limit" to 100d through its BaseNodeType.

For the model, the Model constructor points at a file, so I write a placeholder Engine.dll into the temp folder first. I create the model in the Running state and add it under the target's simulation models. Then I import one parameter, Gain, with a default of 2d. I'm inferring that the gateway side of these tests accepts a placeholder file. That depends on how the fake gateway loads models and needs confirming.

The alarm test sets Channel to 150 and reads the alarm data for "Controller". It expects the watch channel to be Channel, the high limit 100 and the state Active. Putting those three in one tuple shows deployment and evaluation in a single assert. The parameter test reads the tag "Targets/Controller/Simulation Models/Models/Engine/Parameters/Gain" and expects 2. It then writes 5 and reads the value back through the model manager with GetIModelManager2 as "Engine/Gain". That checks the write lands on the gateway and is not only cached in the tag layer.

Edge cases: the alarm needs a value above the limit. 150 is clearly past 100 and avoids any question of whether the limit itself counts as a trip. The alarm state might depend on timing or the delay duration, so if the test proves flaky I'll look at the default delay. Reading the initial value before the write pins the imported default, so the test catches a parameter that is deployed without its value.